The drawing helpers in GraphicsExtensions and GradientDrawer use parameter and local names that don't match what the values do. Gradient colours are called horStart and horEnd even when the fill is vertical. The frame colour is called verColor, the frame bitmap is verLine, the fill colour in DrawRoundedFrame is horColor, and the background buffers are bg and bgGrap. These names mislead anyone reading the code or the XML docs, and they show up in IntelliSense and in named-argument calls. I want names that say what each value is, with no change to behaviour.

Right now DrawShadowedRectangle, CreateGradientBitmap, FillGradientRectangle, DrawBorderedRectangle, CreateBorderedBitmap and CreateHalfSplitBitmap all take the two gradient colours as horStart and horEnd. They pass them to GradientDrawer.FillGradient, which takes the same names. The "hor" prefix is wrong for most of these. Several of them always fill with GradientMode.Vertical, and the others take a fillMode from the caller. The third colour, verColor, is really the colour of the rounded outline that CreateOutlineBitmap draws. The bitmap that comes back is stored as verLine, even though it is a whole frame and not a vertical line. DrawRoundedFrame's horColor is simply the colour the SolidBrush fills with. Inside FillGradient, the handle from GetHdc is called screen, but it is the device context of whatever Graphics was passed in, which is often an offscreen bitmap.

The fix is to rename consistently. The gradient colours become startColor and endColor everywhere, including FillGradient, so the names line up from caller to callee. verColor becomes frameColor and verLine becomes frame. In DrawRoundedFrame, horColor becomes fillColor. The bg and bgGrap pair becomes background and backgroundGraphics, and screen becomes hdc. The `<param>` doc tags have to change in step with each signature, or the XML documentation will report mismatched parameter names. The doc text already describes the right meaning, so only the name attributes change.

I'm not going to touch the "Vertical Line" region markers. They are also misleading, but they are only comments, and I want this rename to stay narrow. I'm also leaving other odd names alone, such as rAttribs and borderRad, and the hard-coded 240 by 320 capture size. Changing those would mix real design questions into what should be a purely mechanical change. The outLineColor parameter in the alpha-blended frame method can also stay as it is, because it already describes its role. Only the locals there change: verLine becomes frame, and bg and bgGrap become background and backgroundGraphics.

One point needs care in CreateHalfSplitBitmap. The upper half is filled from endColor to startColor on purpose, and the lower half from startColor to endColor. That reversed order has to come through the rename exactly, because swapping the arguments by mistake would still compile and would silently flip the effect. The same goes for every call where the two colours sit side by side. Each FillGradient call has to keep its argument order as it was.

Renaming a public parameter doesn't break compiled callers or positional calls. It does break source that uses named arguments such as horStart: or verColor:. Before finishing, I should search the project for any named-argument use of the old names and update it. C# extension-method callers almost always pass these positionally, so probably nothing else needs to change. Still, a build of the whole solution is the real check.

Behaviour should not change at all, so a test should pin that down. For each helper, render with fixed colours, a fixed radius and a fixed rectangle, and compare the pixels with output taken before the rename. CreateHalfSplitBitmap deserves the closest look: its top edge should match endColor and the middle should match startColor. For FillGradient, one assertion should check that the upper-left pixel is startColor and the lower-right area is close to endColor, because that would catch a swapped argument.